Deleting a mail in the mail window only seems to work: when the mailbox is opened again, the deleted mail comes back in the list. A deleted mail should stay gone from the cached mailbox, both after a bulk delete and after deleting the selected mail.

After a delete, MailManager updates its own list. In the bulk path it takes mailList.Except(delMailList); in the single-mail path it calls mailList.Remove(SelectMail). In both it then sorts and hands the result to mailService.MergedNewMail. As the name says, that call probably merges the list into the service's cached mail rather than replacing it. So the service still holds the deleted entries, and the next RenewMailList or open reads them back. The local count the window compares against RemoteMailCount is probably off for the same reason.

The fix is to hand the trimmed list to the service as the whole local list, through SetLocalMailList, in both delete paths. That way the cache becomes exactly what the manager now holds. Merging stays right for new mail arriving from the server, so that path is left alone. I still need to check that the service keeps the count and any other state it derives from the cache in step when the list is replaced.

A test should send a mail, receive its attachment, and delete it. Then it should send another mail so the mailbox is opened and listed again, and check that the deleted id is absent.